After a tally step updates the statuses of a work order's lines, the order's own status does not follow them. The order should show how far it has really got, which is the status of its least advanced line, and New when it has no lines.

The tally step methods in LorrovexService, such as TallyConfirm, write the status of each line and commit. The tally_work_order header then needs its WORK_STATUS refreshed from those lines, and I want one private helper that takes the work order id and the operation step. A caller could just stamp the step as the status, but that is wrong when lines move at different speeds. GetOrderStatus already returns the minimum line status, or New for an order without lines, so the order is only as far as its slowest line. The helper keeps operationStep in its signature so callers can pass it, but the status comes only from the lines.

GetOrderStatus reloads the lines from the repository, so callers have to run the helper after the line statuses are saved. Otherwise it reads stale values. The helper loads the order, sets WORK_STATUS, runs AutoFillModelData, updates and commits on its own. A missing order id would fail on the null from GetByID, which probably needs a look at the call sites. A test should check that an order with lines in mixed statuses gets the lowest one, that an order with no lines gets New, and that the result reflects lines saved just before the call.